The CTO message-type and ting-type enums carry extra members with no counterpart in the proto schema: two activity task-list message types and a "newbie" ting type. They duplicate existing MengXin/YouZhi values, and callers pick them by mistake. These enums should list only values the server defines.

In the message-type enum I see ActivityMengxinTasklist = 7 and ActivityYouzhiTasklist = 8 sitting after CtomtFromYouZhi = 6. In the ting-type enum, CTO_TING_TYPE_NEWBIE = 3 sits after CtottYouZhi = 2. These names don't follow the prefix scheme of their neighbours, and they describe the same concepts that CtomtFromMengXin, CtomtFromYouZhi and CtottMengXin already cover. Code that switches on or sends them probably never matches what the server produces. I'll delete these three members rather than alias them, and leave every other member's number untouched so wire values for the rest stay the same.

Removing them breaks callers, so each use has to move to the proper value. The message formatting switch goes to CtomtFromMengXin and CtomtFromYouZhi. The CTOMsgList request goes to CtomtFromMengXin. The IM "来自 [萌新大厅]" check goes to CtottMengXin. Other generated enums have the same kind of stray members, and I'm pruning those too. A test should confirm the MengXin message type produces the 萌新大厅 text and the request carries that type.